The scope data service still declares its scope-definition id parameter with the old `EDataType.Integer` name. Other data services are switching to SQL-style names (`Int`, `BigInt`, `VarChar`). This service should use the same naming so it builds and its lookups work as before.

Right now `GetScopeItemDefinition` builds two parameters. `IdScopeDefinition` uses `EDataType.Integer` with size 4. `Name` already uses `EDataType.VarChar`, with a size equal to the item name's length, so an empty name gets size 0. It then queries `ScopeItemDefinition` on both columns. Across the data services, call sites are moving from `Integer`, `Long` and `String` to `Int`, `BigInt` and `VarChar`. That probably means the old `Integer` name is going away or is being retired, and this reference would break or be left behind.

The fix is to swap only the type name. The size of 4, the `VarChar` name parameter and the query text all stay as they are, so behaviour should not change. I'm not changing how the name's size is taken from its length. A similar `GetScopeItemDefinition` in the `PrireNor` namespace already has the same update, plus `String` to `VarChar`. Other `Integer` uses across the project still need a look. A test should check that a lookup by definition id and name still returns the matching item, and that an empty name still works.